Every race end currently sends the player back to the garage in upgrade mode, which skips the interstitial. That is only right after a crash. A multiplayer race that ends at its finish should still leave the room and return to the garage, but outside upgrade mode, so one interstitial shows. Crash-caused returns should keep opening in upgrade mode with no interstitial.

Right now BackToGarage waits out the pause, leaves the room if it is a multiplayer race, and always calls GarageManager.SetUpgradeMode(true) before loading the garage scene. So every way back, a crash or a multiplayer finish, lands in upgrade mode and no ad shows. What distinguishes the two is where the race ended. I will set upgrade mode in trafficHit's hard-hit branch, just before EndRace, and only when ai is not AISpeed.MainRaceEnd. BackToGarage then just leaves the room and loads the scene. The alternative is passing a flag through EndRace into BackToGarage, but that means changing a signature that other callers probably use. Setting the mode at the crash site is simpler. I still need to check whether other EndRace callers expected upgrade mode.

For the test, the interstitial count has to include Chartboost as well as AdMob. GarageTests already has a private Interstitials helper summing AdmobHandler.shownCount and Chartboost.interstitialsShown. I will move it to GameTest as a protected helper so RaceTests can use it. The race test should check that a crash adds no interstitial. It should also check that after the multiplayer finish, once the room is left and the garage loads, exactly one more interstitial has shown. The test name and summary need updating to match.